The request helpers pass their post to DeepSoundApi.SendWithRetry with a retry count of 4, but a dropped connection still fails the whole operation: the post has already been started before SendWithRetry gets it, so there is nothing for it to send again. Converting, adding or selling a track, logging in, registering and the other calls should really be sent again, up to the stated count, when they fail on the network. Users on unstable connections should not see a failure that a second attempt would have avoided.

At the moment every call site evaluates DeepSoundApi.GetClient().PostAsync(...) as an argument, so the request is already under way when SendWithRetry receives it. All SendWithRetry can hold is that one task. If the task faults on the network, awaiting it again only gives the same fault, so the count of 4 buys nothing. The comments near these calls even say that PostAsync runs before SendWithRetry receives the task. The cause is the eager argument, not the retry loop.

The fix is to pass a lambda, () => DeepSoundApi.GetClient().PostAsync(url, values), so SendWithRetry can create a new request on each attempt. SendWithRetry's own signature then has to accept a Func returning the response task instead of a task, and I still need to check its loop so that it calls the factory once per attempt and retries only on network failures. I also considered giving SendWithRetry the URL and the content and letting it build the post itself. A factory is more general and leaves each call site's client and endpoint as they are. Every caller across the request classes has to switch to the lambda form, and the comments that describe eager creation need rewording. The HTTP status is still not checked, so a server error body still passes straight through to the parsing code.

Two edge cases need a look. The same FormUrlEncodedContent instance is reused across attempts, and I should confirm that the HttpClient in use does not dispose it after the first send. Also, a post that reached the server before the connection dropped may be applied twice. A test should use a factory that throws a network exception a fixed number of times and then succeeds. It should check that the factory is invoked once per attempt, that a first-time success makes exactly one call, and that the last error surfaces once the count runs out.